RunnerController has misspelled public method names: the run-start method is called StarRun and the character-controller setup is AddCharactoerController. The typos make the API confusing to read and search. Both names should be spelled correctly, and every caller should keep working with no change in behaviour.

RunnerManager calls StarRun() in two places: once as runnerList[i].StarRun() in the loop over active runners, and again as runner.StarRun() when it respawns a runner after Reset and SetPosition. Each time it follows up with SetCheckObstacle(true). The method in RunnerController is declared StarRun, so this compiles, but the name reads like a typo of "start". I'm renaming it to StartRun, along with AddCharactoerController → AddCharacterController, rather than adding a correctly spelled wrapper next to the old name. A wrapper would leave two entry points and keep the typo alive. While I'm in the player setup code I'm also folding the redundant temp variables into direct assignments.

This is a rename only. Call order and arguments stay exactly as they are. StarRun and AddCharactoerController are public, so they may have callers beyond RunnerManager, and the project still needs a search for the old names. That covers any string-based invocation or animation/event hookups, which the compiler won't catch. Testing is mostly a clean compile, plus a quick check that runners still start their turn animation and obstacle checking after a respawn.